In PopulateUserDirectoriesFromFile, a local counter is called dirsToScan, the same name as a field on the form that means something else. Readers mix the two up, and a comment exists only to say they differ. The local should have a name that states its purpose, with no behaviour change.

PopulateUserDirectoriesFromFile reads the user-specified directories file line by line. It stops once count reaches a local integer set to 4, because only four boxes can take the entries. That local is named dirsToScan, which shadows the form's dirsToScan field. The comment above it exists only to warn that the two are separate. That is a sign the name is wrong. Anyone editing the loop could easily assume the field's value is in play, or reach for the field later and silently get the local instead.

I want to rename the local to something that says what it limits, maxUserDirectories, and drop the warning comment because it is no longer needed. I'm not replacing the number with the field, since the field apparently has a different meaning. I'm also not deriving it from the box count here, which would be a larger change. The value 4 and the >= comparison stay exactly as they are, so at most four lines are still taken. The only other use is the break condition inside the foreach, which needs the new name too. Behaviour is unchanged. A test, if one exists, should still show that a file with more than four lines fills only four entries.